The barcode scanner and the OCR step build their temporary image and PDF paths by gluing a backslash between folder and file name. On any system where that is not the path separator, the files land in the wrong place or the step fails. Temp files should go into the configured folder on every platform. The 2D-code and OCR paths should be covered by tests.

In `Barcode`, both places that write extracted or cropped bitmaps build `imagefilepath` as `TempFolderPath & "\" & filenameFull`. In `OCR`, the rendering step builds each page PNG and the final target PDF as `renderDir + "\" + ...`. Off Windows, a backslash is just a character in a file name. So instead of sitting inside `TempFolderPath` or `m_tempDir`, these files become oddly named siblings of that folder, and the later lookup or cleanup in the folder probably misses them. I'll switch all four spots to `IO.Path.Combine`. I won't trim or append separators myself, because `Path.Combine` already copes with a folder given with or without a trailing separator.

The tests should drive the paths that touch these temp files. First, a QR code created by `CreateQrCode` should decode back to its exact text, umlauts included. Second, a DataMatrix PDF written with `TempFolderPath` pointing at the test folder should scan back to "DM-31415". After that scan, no `*.png` should remain in that folder. Since extracted images are always written there and only `DeleteTempFiles` decides removal, this check pins both the location and the cleanup, assuming the default deletes them, which I still need to check. For OCR, I'll run `Process` on a Code128 PDF and assert it completes and returns a result whose `RawData` is empty. The rendered image PDF probably has no text layer to read back.